Two faults in the guide screens. In the word-tracing guide, the live line that follows the finger from the first letter lands in the wrong place whenever the canvas is scaled or moved, because the pointer is read in world units. It should run from the held letter to the pointer, lifted as before, at any canvas scale. Separately, when the bare guide alert is reused and given a new callback, pressing its button also runs the callbacks it was given before. It should run only the latest one, or actions fire twice.

Today `SelectGuideBox.OnGUI` takes `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, lifts it by half the box height plus 80, and hands it to `touchMove`. That world point is then treated as if it were in the line's own units, which only works while the canvas sits at scale one and at the origin. I want the pointer in the canvas units of the box's parent, so I'll pass it through `transform.parent.InverseTransformPoint` before the lift. For that to match the line, the line has to share that parent. So `MoveLine` and `PathHand` probably need to live under `View/ListBox` beside the letters rather than directly under `View`, and the test paths move with them. Converting into the line's own parent would also work, but the box's parent is the reference the box already has, and keeping both in one space avoids a second conversion.

The trace test should pin the fix by scaling `Canvas` to half before pressing on C and moving over A. The line should still be 240 wide at (-90, 20, 0), the same values as at full scale. The existing checks should stay in place: a press away from the first letter leaves `MoveLine` inactive, and the hand still starts near x zero.

For `GuideAlert`, `OnData` adds a listener to the button's `onClick` on every call and never clears it, so a second call stacks a second delegate. Clearing the listeners right before adding the new one is enough, because the alert owns this button. A test should call `OnData` twice with different callbacks, click `OkBtn`, and expect only "second" to be recorded.